When a contact location is removed, other locations from the same source whose folder path merely begins with the same characters are removed too. For example, removing "Contacts\Work" also drops "Contacts\Workshop". Only the folder itself and its real subfolders should be removed.

The removal loop copies `this.locations` and drops every item whose `SourceName` matches and whose `FolderPath` starts with the removed location's `FolderPath`. A plain `StartsWith` check compares strings, not path segments. So a sibling folder that shares a name prefix is treated as a descendant and vanishes from the list. The fix is to accept a match only at a segment boundary. The path must equal the root exactly, or the character right after the root must be a backslash. If the root already ends with a backslash, the prefix itself marks the boundary.

I'm putting this in a small static helper rather than appending "\" to the root inline. Appending would break the exact-equality case and roots that already end in a separator. An empty root still matches everything, as it does today. The helper keeps the existing culture-sensitive-by-default `StartsWith` semantics, so case handling does not change, and it assumes backslash separators, which is probably what these folder paths use. Tests should cover an exact match, a real subfolder, a prefix-only sibling that must survive, a root with a trailing backslash, and a different `SourceName`.